Moving the mouse off the tile/palette selector control currently changes the selection. It picks a new index from the position where the cursor left and fires the selection event. Leaving the control should only clear the hover highlight and keep the user's chosen index. Also, setting the selection in code should update the hover and selection highlights so they match the chosen index.

Right now OnMouseLeave works out an index from the mouse X position relative to offsetX. If that differs from SelectedIndex, it assigns SelectedIndex, invalidates and calls OnIndexSelected. So merely moving the cursor out of the control overwrites the user's choice and raises a spurious selection event, using a position that is by definition outside the grid. Leaving should only drop the hover state. I will check whether hotIndex is not -1, reset it to -1 and invalidate, with no selection change and no event. The check avoids needless repaints.

In the other branch, which computes a point from an index, hotIndex and SelectedIndex are derived from hotPoint and selectedPoint, but those fields are never updated from the freshly computed point. The indices therefore come from stale coordinates. Assigning point to both before deriving the indices fixes that. A test should confirm that mouse leave keeps SelectedIndex, fires no event and clears hotIndex.